The end-to-end editor test for cleaning only the files chosen in settings writes pure ASCII content, so it cannot tell whether the report counts bytes or characters, or whether non-Latin text survives cleaning. The separate unit test that covered Cyrillic text and byte counts is being dropped, so this test needs to cover both instead. Nothing in the application itself should change.

Right now SettingsChosenFilesAreTheOnlyOnesCleaned fills a.htm, b.htm and c.html with a paragraph containing the letter "x" plus an empty attribute and an empty div. It expects the cleaned files to read "<p>x</p>" with a CRLF, and it expects a report line with sizes 28 and 13 for each cleaned file. With only ASCII, a character count and a byte count agree, so a report that measured string length would still pass. The TextWork test CleanRemovesEmptyAttributesAndTagsAndCountsBytes used Cyrillic text, checked UntilFileSize against a fixed 39, and checked AfterFileSize against the real file length. It is going away along with other trimmed unit tests, so the end-to-end path has to take over that check.

I could keep that unit test. But the editor test covers the whole chain, from the settings dialog through cleaning to the report, so swapping "x" for "ы" there is the smaller step. In UTF-8 "ы" takes two bytes, so each size grows by exactly one, to 29 before and 14 after. The saving stays at 30 bytes, because both sides grow equally. The test should pin down three things. The cleaned files must keep the letter intact. The unchosen b.htm must stay byte-for-byte untouched, Cyrillic included. And the report must give byte sizes, not character counts.